The close-up page still reads the current plane from a name field on `Han`. That no longer fits now that planes are tracked by id. The page needs to keep working from the current plane id. It should still show the localized plane name, set whether the camera button is visible, and open the plane detail page for the right plane.

`CloseUpPageLogic` uses `MonoSingleton<Han>.inst.currentPlaneName` in three places. It passes it to `LocalizeUtils.GetPlaneName` for the title, to `PlaneRecordMgr.ContainsPlane` for `CameraVisible`, and to `ShowPlaneDetailPage` in `ClickPlaneDetail`. Other code is moving to plane ids; `DuelDataMgr`, for example, now stores a plane by `PlaneEtcInfoMgr` id. So `Han` now exposes `CurrentPlaneId` and this page has to follow. I resolve the name with `DataMgrSingleton<PlaneEtcInfoMgr>.Inst.GetPlaneName(CurrentPlaneId)` at each of the three call sites. That way the downstream APIs, which still take a name, stay as they are. Changing `ContainsPlane` or `ShowPlaneDetailPage` to take ids would reach into more code than this page needs.

One case to check is what `GetPlaneName` returns for an id it does not know. A failed lookup would probably hide the camera button and break the detail page. A test should set a known `CurrentPlaneId` and assert three things: the title matches the localized name, `CameraVisible` follows `ContainsPlane` for that name, and the click opens detail for that same name.